The yearly ("nenkan") term is written as the bare literal 9 in the GAKKI_CD comparisons across the codebase. Readers must already know what 9 means, and the value lives in many places. These checks should name the yearly term explicitly so the intent is clear, with behaviour unchanged.

In the KodoTokubetuSheet attendance lookup, the remarks (備考) case picks the SyukketuData row for the grade whose GAKKI_CD equals 9. The other case picks the first row whose GAKKI_CD is not 9. Nothing but a Japanese comment explains that 9 is the yearly row. The same literal recurs in term filters, the yearly-remark lookups for month 99, and the syukketu cache copy. There, excluding 9 keeps the note records out of the cache. I want one named value for this.

The GAKKI_TYPE enum in zaltaZo.Data.Enums has a NENKAN member, so I will compare against (int)GAKKI_TYPE.NENKAN and add the using directive. That reuses the existing enum instead of a new constant, and the cast keeps the int comparison identical. I still need to confirm that NENKAN's underlying value really is 9, because otherwise the remark row and the other rows would swap. A test should check that the remarks branch still returns the term-9 row for the grade and that the other branch skips it. Other files get the same replacement.